The private search helpers that build search hits have misleading parameter names. The term list is called `prevSearchTerms`, which suggests terms from an earlier search, but it holds the terms being matched right now. The value stored as the hit's type is called `typeFilter`, though nothing is filtered with it. Anyone reading or debugging the matching and weighting logic has to work out what these inputs really are. Please rename them so they describe what they hold. Search results, excerpts and weights must stay exactly as they are.

`AddToResults` takes the current search terms and tests them against one serialized field value. If the terms joined with spaces appear as a phrase, it builds an "(Exact)" hit. Otherwise it looks for the first term and, when there is more than one term, checks that each term appears, which gives an "(And)" hit. `GetResultIfFound` builds the excerpt and works out the weight. It counts matches of the first term, adds 10000 per phrase match (30000 when wrapped in «…«), and adds 1000 or 3000 for the terms joined with no separator. Both methods receive the term array as `prevSearchTerms`. The type string that ends up in `result.Type` arrives as `typeFilter`.

Neither name fits. "prev" suggests an earlier or cached search, but this array is the live query split into terms, used for every `IndexOf` and `Regex.Matches` call. "Filter" suggests the parameter narrows the candidates, yet inside `AddToResults` it is only copied onto the result as the kind of object the hit came from. So the fix is purely naming: `terms` for the array and `objectType` for the type string, in both method signatures and at every use in the bodies.

I will not restructure the code while I am in here. The code has quirks worth a separate look. `startIndex2` repeats the same `IndexOf` as the line before it. Some excerpts are built from the first term's position while `startIndex` ends up on a later term. A pure rename keeps review trivial and lets any later logic change be judged on its own. For the same reason I leave `filedDisplayName` alone. Its spelling is odd, but it is outside what this task asks for, and renaming it would widen the change.

Both methods are private static, so only this class can call them. C# allows named arguments, though. If any caller in this class passes `prevSearchTerms:` or `typeFilter:` by name, it would stop compiling and would need the new names. I still need to search the class for that. Positional calls are unaffected. I also need to check that no local variable or field called `terms` or `objectType` already exists in these methods. A clash would either fail to compile or, worse, shadow something quietly. In `GetResultIfFound`, the locals `searchTerm`, `searchTerms` and `allSearchTerms` keep their names, and none of them clashes with `terms`. The same holds for `searchTerms` in `AddToResults`.

The edge cases in behaviour do not move. Blank source text still returns early. A single term still takes the "(Exact)" branch through the phrase match. Regex escaping still applies to the first term, the space-joined phrase and the unspaced join. The only risk is a missed occurrence. A leftover `prevSearchTerms` would not compile, so the compiler catches it. A mistaken swap between similarly typed string parameters would not be caught, so I will check each call to `GetResultIfFound` keeps its arguments in the same positions.

Tests should pin down that results do not change. For a fixed serialized value, I would assert the `Type`, `ID`, `Name`, excerpt and weight of hits from a single-term query, a multi-term phrase match, and a multi-term "(And)" match where the terms are not adjacent. I would include text wrapped in «…« so the larger multipliers are exercised. Running these before and after the rename and getting identical output is the proof that only names changed.